On the 600S page 3 screen, a new tax credit's current-year use is checked against the wrong pass-through entity credit. If I start a credit, enter a pass-through entity with generated credit, cancel it, and then start a different credit, the new credit's use is measured against the cancelled credit's entities instead of its own. A use that its own entities cannot cover then gets through. Each credit's use should be limited by the credit from its own entities, whatever was edited or cancelled before it.

As I read the screen, the pass-through entity data for a credit is entered through frmScorpCreditOrgInfo. That form collects the company name, FEIN and the generated credit in txtGaScorpCrdtGen. The current-year use in txtGaScorpCrdtCuryr is supposed to be held to what those entities supply. The problem shows up in one particular sequence. First I add an entity with 1000 of credit under one credit code through cmdPassThrAdd and cmdPassThrDetAdd, then cancel. Then I start a new credit under another code and enter 500 of use. The check then appears to compare that 500 against the entities left over from the cancelled credit. The likely cause is that the entity list or the running credit total is cached on the form and is not cleared or re-scoped when cmdCancel runs or a new credit begins.

The fix belongs in the screen. The entities counted for the use check should come from the credit currently being edited, and cancel or new-credit should reset that state. The alternative is to patch the comparison so it skips cached totals. I prefer resetting the state, because any other check that reads the cached entities would otherwise stay stale. Selecting a different credit code should not carry another credit's entities along. A credit that has no entities of its own should probably be treated as having no pass-through credit.

The test should reproduce that exact sequence on GA600SSAMPLE. It has to drive the modal org form with a timer, because the form blocks. It should assert that the save of the new credit is refused, by checking that ga_scorp_tax_credits still has a single row afterward. I expect that row to be the one already in the sample, but I still need to confirm that against the sample data.